If a player lets go of Dash while the character is invulnerable (invuneravel is not 0), the release is missed. The dash state and effect stay on after the window ends. Releasing Dash should always end the dash, whatever the invulnerability state, and this should hold for every playable character.

Right now the Hitto Update checks GetButtonUp("Dash") only when the character is not destroyed and invuneravel equals 0. The release sets dashtimer to -0.1 and clears pressed1. The next FixedUpdate reads that negative value as its cue to clear the dash state and effect. A button-up event fires for a single frame, so if the player releases Dash while invulnerable, for example during a stagger, the signal is lost. pressed1 stays true and the dash never ends.

The fix is to move the release check out of the invuneravel block but keep it inside !destroyed. Presses still stay gated, so a dash cannot start during the window, but a release is always honoured. I could make FixedUpdate poll the held state instead, but the sentinel approach is already how every character works, so moving the check is the smaller change. The other character controllers also check the Dash release only when invuneravel is 0, though their nesting differs, and they need the same fix. A test should release Dash while invuneravel is above zero, then check that dashtimer is negative and pressed1 is false, and that the next physics step clears the dash.